The login warm-up that preloads attribute configuration data in the background has its own inline catch-everything block. It should follow the same best-effort error handling the other warm-up code uses, so a failed preload is treated consistently and never escapes the background thread.

Right now the thread-pool callback preloads AttributeConfiguration and then AttributeConfigurationElement inside a try block. Its catch swallows every System.Exception silently, with only a comment saying data loads on demand later. This one-off handler repeats what CommonWarmUp.Safely is probably meant to centralise. It also keeps this warm-up from behaving like any others that rely on it, for example if Safely logs failures. I will pass the plain lambda through CommonWarmUp.Safely and keep the two preloads in the same order.

Before relying on it, I need to confirm that Safely catches everything, including whatever Preload or ProjectBase.CurrentInstance can throw. An unhandled exception on a thread-pool thread would bring down the host process. I also need to confirm it returns a delegate compatible with QueueUserWorkItem's WaitCallback. A test should pin two things: a throwing first preload neither propagates nor crashes, and on success both preloads still run in order.